When one of our missiles hits something, its blast sphere keeps getting added again on every later contact, including contacts the blast sphere itself causes. The blast should happen once per missile, so the explosion effect does not stack or repeat.

Right now `OnCollisionEnter` adds a fresh `SphereCollider` every time it runs and sets its radius to 50. That large sphere immediately touches nearby objects, which fires `OnCollisionEnter` again. Each call adds yet another sphere and reruns the rest of the handler, which probably spawns more `Explosion` instances and plays more sound. So one hit turns into a chain of blasts.

I'll keep the blast sphere in a field. If it already exists, the handler returns early. The "Стольконовение" log before that check still runs on every contact, which is harmless. I'm not checking with `GetComponent<SphereCollider>()`, because the missile's own body collider might also be a sphere, and then the first real hit would be skipped. The field tracks exactly the sphere this handler created. A test should show that a first collision adds exactly one sphere with radius 50. A second collision should add no further collider and should not repeat the explosion.